Two things go wrong on the scores side after a test. If the timer runs out before the player has given the full count of answers, committing the cycle throws, because it expects a full set. And on levels with both clefs, the scores table lists every answer as its own row instead of one row per clef, stave and note with right and wrong counts, with treble rows first. Both should work. The file must also build against the clef values now named GClef and FClef, reached through Globals.

When a cycle is committed, the code fetches the latest answers for the level, newest first, capped with Take(beatCount). It then loops from 0 to beatCount, setting cycleID and committed on each one. Take only caps the count; it never pads the list. So when time runs out with fewer answers, adList is shorter than beatCount and adList[i] throws. The fix is to loop to adList.Count, which commits exactly the answers that exist. I prefer this to guarding the call site, because a shorter cycle is a normal outcome rather than an error.

In the table-building method, the code filters the answers into treble and bass lists, then builds grouped1 and grouped2 from them. But it returns treble.Concat(bass), so the grouping work is thrown away and the table repeats the same note many times. Returning grouped1.Concat(grouped2) instead keeps the treble groups ahead of the bass groups. The special reordering by stave for level 15 still runs after that, unchanged. Separately, the clef filters compare against Clef.Treble and Clef.Bass. The enum values are now GClef and FClef, and Clef is probably nested in Globals, which is why the import becomes using static Globals.

Tests should check two things. First, that a level 13 run produces a table with no repeated clef, stave and note triple. Its right and wrong counts should sum to the answers given, it should have fewer rows than answers, and every GClef row should come before the FClef rows. Second, that a cycle with fewer answers than beatCount commits without any script exception being recorded.